The message-kind enum nested in GameManager is named `en`, so every call site reads `GameManager.en.enType_Tip` or `GameManager.en.enType_Box`. That name says nothing about what the enum means. The call sites should read clearly as a message type, with no change to how messages are shown.

In this file, two seat-conflict paths react when a chair already has a player (one checks UIGame42Root's HaveHeadPlayer). Both fetch KEY_SEAT_HAVE_PLAYER, call GameManager.ShowMessage with GameManager.en.enType_Tip, close the TakeCoin panel and return. The only problem is the opaque enum name `en`. I'm renaming the nested type rather than adding an alias or a wrapper method, because a second name for the same thing would leave both spellings in use. The members enType_Tip and enType_Box keep their names and values, so behaviour stays the same.

A rename breaks every reference at compile time. That means each caller across the game modules and the lobby has to switch to MessageType in the same change, including the overload calls with and without the trailing string argument. I still need to check that no reflection or string-based lookup relies on the old type name. A clean build is the real test. A quick manual check that the seat-taken tip still appears is a sensible extra.